The cover flag bits for CoverNode.m_CoverFlags are named inconsistently across the project. The cover manager and the cover generator use different names and spellings for the same bits. The flags should live under one shared set of names, so the fake-node pool, cover generation and the rest agree and compile against a single definition.

CoverManager tags each pooled node with CoverFlags.COVER_FAKE when it preallocates the fake pools. Each pool gets 20 nodes per index in the inner loop. FreeFakeCover refuses, with a logged error, any node whose m_CoverFlags lacks that bit. Meanwhile CoverGen sets step-out bits through CoverNode.CoverFlags.StepOutRight and StepOutLeft, which is a separate naming scheme. A shared top-level CoverFlags enum now defines HALFHEIGHT, LEFT, RIGHT, WALL and FAKE above the low four bits, and those low bits hold the owning player ID. So this file has to switch to FAKE. Otherwise it no longer resolves.

I'm only renaming here. The allocation loop still ORs the bit in, and FreeFakeCover still tests it against zero and returns early after logging. I keep the int casts because m_CoverFlags is an int field. I also fix the doc comment so it names FAKE. Other users of the old names probably need the same update; that still needs a look. A test should allocate a fake node, free it back into the pool, and confirm that freeing a non-fake node logs the error and is dropped.